A heat-capacity calibration summary whose run has no Cp standard selected cannot be copied or saved. Cloning it fails, and writing it to binary fails too, because both assume a selected standard is always present. Such summaries should copy cleanly, with the copy also having no standard, and should save and read back without error.

Right now the copy path in SdtCpCalData casts rtSettings.SelectedStandard to InstrumentItemBase and calls Clone on it with no check. The comment above it already says a source with no selected standard fails there. FastWriteContent writes the base content and then calls WriteToBinary on SelectedStandard directly, so a null standard throws during save. Summaries built from runs that carry no Cp standard probably reach both paths with a null. For the copy I'll use a null-conditional on the Clone call, so a null source gives a null copy. That keeps "no standard" as a real state and doesn't invent one.

Saving is harder. FastReadContent expects the standard after the base content, in the same order, so I can't just skip it without changing the format and a version byte. I'll write an empty MercuryHeatCpStandard in its place. The stream layout stays the same, and the reader gets a default standard back. So after a round trip, the read result has an empty standard rather than null, and that's acceptable. A test should check two things: a clone of a standard-less Cp summary has a null SelectedStandard, and SaveAndRead returns a non-null result.